Copying rows from an origin table into a destination table goes wrong in three ways. The copy stops at the first row that fails its check, so later valid rows are never handled. Key filters go wrong when the key column has a different name in the origin than in the destination. Any value containing an apostrophe breaks the filter expression. All valid rows should be copied, whatever the column names or text values.

Inside the loop over `tabelaOrigem.Rows`, both else branches of the temp check do `tmpC++; break;`. The first row that fails ends the whole pass, and every row after it is silently skipped. What is wanted is to count that row and move on, so both branches should use `continue`. I still need to check that the loop advances `cntO` on its own, as a for loop does. If the increment sat lower in the body, `continue` would spin forever on the same row. `tmpC` should end up counting every skipped row, not just one.

The key filter has a different problem. It takes the DateTime check and the `Formata` lookup from `ad_.Table.Columns[c_d]`, but `ad_` is the origin row. Its table has the column under `c_o`, not `c_d`. When the names differ, that lookup probably fails or finds the wrong column. So the type and the formatting should both come from `c_o`. The expression text keeps `c_d`, because the filter runs against the destination. `DateTime.Parse` still throws on a value that is not a readable date, and that behaviour stays as it is.

Separately, the quoted branch in `Formata` writes `val` between quotes untouched, so an apostrophe ends the literal early. Doubling quotes there fixes every caller in one place, instead of escaping at each call site.

Tests should cover a failing row in the middle of the origin with valid rows after it, keys with different origin and destination names (including a DateTime key), and a text key such as O'Neil.